The file-stamping methods leave the file open if verification throws, which can keep it locked until the process ends. The file-plus-output variants can leave the output file open in the same way. Also, when a file is not in the MODIFIED state, the stamping methods return early and never fill in the object's metadata. Callers who stamp an already-stamped or unchanged file then get no information about it. I want every file these methods open released on every exit path, including failures. I also want the metadata, including the path, filled in from the verification result whenever they return early.

Today each method (Verify, Alrelio, AlrelioWithSignature, and the overloads that write to an output path) opens the file with OpenRead or OpenWrite into a plain local. It releases that stream with an explicit ifile.Dispose() placed after the await on file.Verify. The existing comment in Verify admits the gap: if Verify throws, the stream is left open. The output stream, ofile, has the same issue: anything that throws between OpenWrite(output) and its release leaks it.

The smallest fix that covers every exit, including the early returns, is to make each of these locals a using declaration. In an async method the disposal still runs when the method finishes, after the awaits, so that costs nothing. I prefer this to wrapping each body in try/finally because it is one keyword per stream, and it protects future early returns automatically. I'll keep the explicit Dispose() calls so the file is still released at the same points as now, before later work runs. The using then acts only as the backstop for exceptions. Calling Dispose twice on a stream is normally harmless, but I should confirm what OpenRead and OpenWrite actually return. I also need to check that the project's language version allows using declarations. The comment in Verify has to change to say the stream is disposed whether Verify returns or throws.

The second problem is in the early return. When state is not MODIFIED, the stamping methods dispose and return without touching this.metadata, although the comment in Alrelio implies metadata is deliberately skipped. Verification has already read the file, so I can set this.metadata from file.ToMetadata() and then set metadata.path to path before returning. This probably matches what the successful stamping path does, which is worth checking so both paths produce the same shape. The same two lines go into all four early-return branches: Alrelio, the output variant of Alrelio, AlrelioWithSignature, and its output variant. The Alrelio comment should then say the early return carries the verified metadata.

Tests should pin down two things. First, force KFileEx.Verify to fail, for example with a malformed file. After the exception, the same path must open again for writing, showing the handle was released; the output variants should leave the output file closed too. Second, run each stamping method on a file that is not MODIFIED. The returned state must be unchanged, and metadata must be non-null with path equal to the input path.